SMQueued in SMSupport is becoming an interface rather than a base class, so this state machine (S_SCI_LC_Command), like its sibling machines, will no longer compile. It needs to conform so queued messages still reach its queue through GetQueue.

Today S_SCI_LC_Command takes SMQueued as its base class. GetQueue is a plain Public Overridable function returning TheQueue, and nothing in the signature ties it to SMQueued. Once SMQueued is an interface, the Inherits line is invalid. Also, GetQueue no longer satisfies the contract unless it is bound to it explicitly. So I switch to Implements SMQueued and mark GetQueue with Implements SMQueued.GetQueue. I do the same across the other machines, including those that qualify it as SMSupport.SMQueued and S_SCI_LC_Receive, whose GetQueue is declared Overloads.

I keep GetQueue Overridable and keep the body unchanged, so a derived class can still substitute its own queue. With no class base left, MyBase now means Object. I still need to check that nothing in this class calls MyBase for a member that SMQueued used to supply, and that SMQueued requires nothing beyond GetQueue. A test should cast an instance to SMQueued, confirm that GetQueue returns the same TheQueue instance every time, and confirm that a queued command is still dispatched to the right handler.